Descending blocks of the final ascent chain are only shifted by an offset when they are activated, so their roots stay unrotated. The feet and camp floors are laid out in a turned frame and end up misaligned with the block that carries them. Each descending block's root should stand at the position and rotation of its frame.

At the moment, activation moves a root by adding an offset to its position. That happens in two places: the planned-root loop, which adds `offset` when it is nonzero, and the copy loop, which adds `inst.Offset` for owned copies. For a descending instance (`inst.Down`) this is not enough. Its ground, meaning the foot and camp floor pieces that `FinalAscentDescent` produces, lives in a frame that is probably both translated and turned. An offset alone leaves the rotation wrong. I plan to route descending roots through `FinalAscentChain.Repose` in both places and keep the plain offset for every other root. In the first loop I find the owning instance with `DownOfRoot`, because there I only have the root object.

The existing test already checks that the descent grounds and the dome floor exist. I'll extend it to go over every instance where `Down` is true and ask `FrameOf` for that instance's origin and turn. The root transform's position and rotation should match that pair exactly. This catches the case where one of the two activation paths still falls back to the plain offset.